The decorations tab gives no sign of which decorations belong to the pinned quest. A player following that quest has to guess which shop items its starred objects are. Each decoration the active pinned quest stars should be marked in the tab, so the player can find and buy what the quest needs.

Today GetDecorationsForLocation walks every decoration in the database and skips those whose npcUnlockLocation does not match. For each match it fills a DecorationItemData with the id, price, stored count, unlocked and buyable state. Nothing in it looks at quests. The item data apparently already has an isQuestObject field, or one is being added with it, so the view can draw a marker once the flag is set. I read the active pinned quest from PinnedQuestsManager.GetActiveEvent() once, before the loop, rather than once per decoration. I then set the flag when the quest's StarredNpcs contains the decoration's id.

The quest is nullable, so with no active quest the flag must be false and nothing should throw. That is why HasValue is checked before Value. The class summary should say that starred decorations are marked. Tests should pin down two things: a starred decoration is flagged while its quest is active, and no decoration is flagged when no quest is pinned. It probably still needs a look whether the item view actually shows isQuestObject.